A single malformed or duplicated exporter setting breaks every exporter. A key with fewer than three underscore-separated parts throws. A setting name repeated within a group also throws, and then no exporters get built. Bad keys should be ignored and duplicates tolerated, so valid exporters still load.

The loop walks every setting whose lowercased key starts with the exporter name plus an underscore. It splits the key on '_' and indexes keyParts[1] and keyParts[2] without checking the length. A key like "filemover_Archive" therefore throws an index exception. The grouping also uses Dictionary.Add, so a second occurrence of the same setting name inside one group throws. The existing comment notes that this ends the grouping, so no exporters are constructed at all. One bad entry should not take down the whole configuration.

I'll skip keys with fewer than three parts before touching keyParts[1]. I'll also assign through the indexer so the last value wins. The other option is to keep Add and catch the exception, but that would still drop the group or lose the remaining keys. Duplicates can probably arise when keys differ only by case in the middle part or setting part. That case is still a distinct key here, because only the prefix comparison lowercases. A key with a third underscore still truncates the setting name, which the comment already documents. I'll update both comments. Tests should check that a two-part key is skipped while the others still build, and that a repeated setting keeps the later value.